The test that a friend picked to fight alongside opens the friend's dialog does not exercise the real path. It sends its own friend list, instantiates the friend box by hand, initialises it in fight-choosing mode, and calls the frame callback directly. That bypasses the map, the level detail page and the actual taps. The test should reach the dialog the way a player does, by tapping through the screens, so that breakage along that route is caught.

Today the test logs in through SocialSupport.LogIn and pushes a friend list with SendFriendList. It waits for FriendGeneralLogicV2.FindFriend(1001), instantiates the FriendBoxPageManager asset, calls Init with CHOOSE_FIGHT_FRIEND_BOX, and invokes FriendFrameButtonCallBack(1001). None of the wiring that opens the box from a level's fight button is tested. If the level detail page stopped opening the box, or the box stopped naming a frame after the friend, this test would still pass.

I will log in with LevelSupport.LogInToMap(2), which, going by the comment I'm writing, puts the player on a stage with a single level and the friend Ayla available. From there the test taps MapLevelButton(Clone) under the map, then FightButton on the level detail page, then the frame named "1001" in the friend box. After that it checks for the ViewFriendDetailDialog tag. Tapping only works if each level button sits at its own place on the map. MonoMapPageManager is therefore changing to position each button from LevelPlaces. LevelSupport.Fight and FightBesideFriend are being moved onto taps in the same way, so the helpers and this test take one path. Finding the level button by its clone name relies on the stage having one level. I also still need to check that LogInToMap(2) really delivers friend 1001 before the box opens.